The LivingColours colour picker has two private fields whose names do not say what they hold. One is called obvanorMat2, but it is the material of the poses model. The other is called smash, but it records the last button collider that was pressed. Please give both fields names that describe their role, so the script is easier to read and maintain. The picker should behave exactly as it does now.

In LivingColours, Start caches the first material of obvanor in obvanorMat and the first material of obvanorPoses in obvanorMat2. Update then lerps both materials toward neoColor by 0.25 each frame. The field smash holds the collider of the last item the mouse hit first. It is compared with the newly hit collider so that "ButtonGeneric" plays only when a different button is pressed. Neither name tells a reader this. obvanorMat2 suggests a second material of obvanor, when it really belongs to the poses object. smash says nothing about button tracking.

I plan to rename obvanorMat2 to posesMat and smash to pressedCollider, and change nothing else. Both fields are private, so every reference should be inside this class: the assignment in Start, the comparison and assignment in the click loop, and the lerp in Update. Renaming a private non-serialized field does not affect saved scene data. I will still check that neither field is marked SerializeField. obvanorMat stays as it is, because its name already fits. No new test is needed. A quick manual check should confirm that the sound still plays only when switching buttons and that both models still fade to the chosen colour.